The shared framework the back end depends on has moved from the Fenlelix namespace to Lada. This service file still imports Fenlelix namespaces and aliases its agency type through them, so it no longer builds. It needs to reference the renamed framework so the back end compiles again.

Right now this network service imports the categories domain, the network domain and the network infrastructure services from Fenlelix.Framework. It also declares AgencyEntity as an alias for Fenlelix.Framework.Data.Domains.Categories.Agency, probably to avoid a clash with a DTO type of the same name. The framework now lives under Lada.Framework, so every one of those imports breaks. The fix is a straight namespace swap to Lada. I keep the AgencyEntity alias and only retarget it, so the rest of the file can go on using the alias unchanged. I don't touch the Soldevel DTO imports or the Microsoft imports.

This is one file in a broader rename. Other services have fully qualified names inline, such as Result, BaseEntity and User, and the DbContext type is now LadaDbContext. So I should search the whole project for any leftover "Fenlelix" string. No behaviour changes here. The test is that the solution builds and the existing service tests still pass.